The end-to-end test against the local data server leaves three client features unchecked. Grosshistory reads a single ticker's delivery history. IndexTokenList reads the Base64 index token list. Circuit Breaker looks for cash scrips whose last-day move reaches their price band. Nothing in the test shows that the server serves these in the shape the client parses. The sample market also has no scrip at its band, so the circuit breaker scan would find nothing. Extend the sample market and the test so all three feeds are exercised and pinned to exact values.

The test uploads a backup, loads user data and reads the LiveScanner LSData file. It then gathers a long array of observations into the app domain's "found" slot and compares that array to one expected array. One entry joins the row kinds it recognises: BB, IPO, IDXWt, LSCAN and RSMN. Further on it counts the tab-separated columns of FNOHis and PCHist, counts the rows of the full gd delivery query, and counts the MktTo rows. Delivery data is only checked as a bare row count across every scrip. The index token list is not touched, and nothing relates last-day moves to price bands.

I want each new check to read the data the way its client feature does. For Grosshistory, that means the same gd endpoint narrowed with t=ALPHA. I compare the whole returned line, not a count, because the column order (date, then delivered, then traded) is exactly what the reader depends on. The expected line is "20240105\t529\t1150\t46.00\t140750". For IndexTokenList, I download the IDXTKNLST file, decode it from Base64 as ASCII, and expect "26000\tNIFTY 50\r\n", which includes the trailing line ending. The row kinds list also needs IDXTKNS, so the expected joined string becomes "RSMN,LSCAN,IDXWt,BB,IPO,IDXTKNS".

The circuit breaker check is the subtle one. I build a dictionary from the EOD file: keep split rows with more than ten fields whose first field is "EQ", key them by the second field, and parse the eleventh with the invariant culture. Column ten is probably the day's percentage move. Then I walk the LSData lines after the header and count scrips that are in that dictionary, have a positive band in column thirteen, and whose absolute move is at least the band. Using the absolute value catches lower-band hits as well. The greater-or-equal comparison matters because a scrip closing exactly at its band must count. Requiring a positive band skips scrips with no band. Parsing with the invariant culture keeps the test stable on machines with a comma decimal separator.

For the count to be exactly one, the sample market needs a scrip at its band. The comment names it as ECHO at its upper band. That looks like a fifth cash scrip, token 1000015, which I still need to confirm and add in the fixture data. Adding it has knock-on effects. The full gd query then returns five rows instead of four. The other test that lists the master's tokens has to include 1000015 between 1000014 and 2000021. The server side also has to serve the IDXTKNS row and the IDXTKNLST file, which needs a look. MktTo should stay at five rows.

I insert the three new entries right after the full gd count, so related delivery checks sit together. Before MktTo, the expected array then reads 10, 7, 5, followed by the ALPHA line, the token text and 1, with 5 for MktTo after them. I update the comment above the assertion to describe the five cash scrips' deliveries, ALPHA's line and ECHO at its band.

The test should pin down four things: exact strings, with tab separators and the CRLF line ending, rather than loose "contains" checks; the new row kind in the joined list; the exact hit count of one, so a scrip wrongly counted below its band is caught; and the updated master token list in the other test.